The delivery screens' export and print queries break when they sort by customer, delivery date and delivery number. Users get an error instead of an Excel file or report. They should get their output, sorted by customer, then delivery date, then note number, as the preview is.

The query here filters on Ship_Main.Cust_no, Ship_Main.Status and Ship_Main.Ship_date, and then sorts with "Order by KhmcCode Asc,Ship_Date Asc,Ship_Main.Ship_no Asc". Ship_Detail carries its own Ship_Date column alongside Ship_Main, so if this query joins the detail table, which is likely, the bare Ship_Date in the ORDER BY is an ambiguous column. The database then rejects the statement before ds_Excel is filled, and the export never runs.

I'll qualify the column as Ship_Main.Ship_Date, matching the WHERE clause and the Ship_no sort key. I won't point it at Ship_Detail.Ship_Date: the date filter is on the note head, and the head is the note's delivery date. KhmcCode stays unqualified. It probably exists only in the detail table, but that is worth a quick check. The same ORDER BY string sits in the other delivery screens' query builders, both the customer-range branch and the no-customer branch, so those change too. A test should export a date range, with and without a customer range. It should assert that the Excel file is written and that rows come out in customer, date, then note order.